The query that reads the N-division records from 状況F for the current fiscal year, organization and insurer selection fails or behaves unreliably. The generated SQL glues the TCD value directly onto the next AND. The query should run cleanly for every TCD value.

The WHERE clause is built by concatenating fragments. Right after TCD=" & gTCD the next fragment starts with "AND ((HCD=" and has no leading space. For a numeric gTCD such as 12 the SQL text comes out as TCD=12AND ((HCD=..., so the value runs straight into the keyword. Depending on the database's tokenizer this is a syntax error or an odd parse. Either way, ExecuteSql2 against the kokuho connection won't return the expected rows. Every other join point in this statement already puts spaces around AND and OR, so only this spot is broken.

The smallest fix is to start that literal with a space, giving " AND ((HCD=". I'm not reworking the whole string into a parameterized query here. That would be a broader change to how db.ExecuteSql2 is called, and it probably belongs with the other queries in the class. A test should pin down that the built SQLstr contains "TCD=<value> AND" and runs for both g選択 = 0 and g選択 = 1.